Decoding bytes as ASCII with extended characters removed goes wrong. Each dropped byte leaves a stray '\0' at the end of the string. With an explicit offset and length, it also reads bytes past the requested range. Dropped characters should shorten the string, and reading should stay within the range.

Right now FromBinaryData allocates a char array of the requested length and builds the string from the whole array. When removeExtended skips a byte, it steps j back so the next byte fills the slot. Two things follow. The unfilled tail stays '\0', so the sample bytes 0x41, 0xC3, 0x42 decode to "AB\0". The loop still wants length characters, so it keeps pulling bytes after offset + length. With length 2 it reaches the 0x42 and returns "AB" instead of "A".

I could trim trailing '\0' from the result afterwards. That would also eat genuine NUL bytes in the data, and it wouldn't stop the over-read. So each drop also decrements length, which bounds the loop to the range and gives the exact count for new string(ch, 0, length). Bytes missing because raw is too short still leave '\0', and the comment should say so. Tests should check "AB" for the full decode and "A" for offset 0, length 2.